The COPS orders feature has service contracts and view models, but the shared AutoMapper profile has nothing under the COPS orders group. Creating or editing a COPS header, attaching files, reading history, order numbers and header views, and logging COPS mail cannot be mapped. The profile needs to cover these conversions so the COPS service and mail-log service can work.

Group 8 of the profile is empty today, so any Map call between the COPS view models and entities fails at runtime. I need to register the create and edit header maps, the attachment maps into the entity and out to the attachment view, the history and order-number maps, the header-to-view map, and the mail-log create map. Most of them are straight property-name matches. The exceptions need care. The edit view model has an OrderNumberList typed as view models, while COPSHeader holds entity objects. I ignore that member so AutoMapper neither overwrites nor rebuilds the tracked collection, and the service can sync order numbers itself. The attachment view wants a formatted date string, so I reuse DateFormatConverter from DriveQuote.Services.Common. That needs a using, as does PeldaTec.Entities.Models for MailLogCOPS.

On the view side, Priority and City are flattened to their Name. ModuleConversion is the module name of the newest COPSConversionHistory entry, taken by highest Id. FirstOrDefault gives null when there is no conversion. Priority and City are nullable, and navigation lookups of this kind are probably also used in ProjectTo. A test should call AssertConfigurationIsValid on the profile. It should also check that ModuleConversion picks the latest conversion and that editing leaves the existing OrderNumberList untouched.